The festival detail page (festivals, birthdays, anniversaries, countdowns) handles its state badly. Leaving the page saves and re-syncs the entry whenever the reminder or pin switch is on, even if the user changed nothing. The page should open showing the entry's data: the right header, the title, the note, the switch states and the lead-time label. Built-in festivals should not offer edit or delete. Deleting an entry whose reminder was just switched off leaves the system reminder behind. Saves should happen only on real changes, and a deleted entry should not be re-saved on exit.

Right now OnNavigatedFrom compares toggle_Remind and toggle_SetTop against isRemindChanged and isTopChanged, but nothing ever assigns those flags. They stay false, so the condition reduces to "either switch is on". An entry with its reminder or pin already on gets saved and pushed to sync on every visit, even when the user only looked at it. The flags should mean "the value at load", so I need a single load routine that records them.

I am writing InitPage for that. It calls InitCurrentFestival and then takes isRing_old, isRemindChanged (isRing == 1) and isTopChanged (isTop) from currentFestival. In the same place it fills the page. The header comes from catId (birthday, anniversary, countdown, otherwise festival). It also sets txt_title and txt_note, with a null note shown as empty, and runs CaculateReachTime. The lead-time label depends on the entry's list. Countdowns, meaning catId at or above ConstBase.CatIdCountdown, use the RemindeAdvanceC names, and everything else uses RemindeAdvanceAB. If advance has no matching enum member, Enum.GetName returns null and the label goes blank. I accept that rather than guess a label. Where OnNavigatedTo calls InitPage still needs a look, so that it runs on the right navigations.

There is an ordering trap. Setting IsChecked fires the toggle handlers, and those probably rewrite the Content labels and, for the pin, write isTop into currentFestival. So I set IsChecked first and then assign the labels ("不提醒" when the reminder is off, "已置顶"/"未置顶" for the pin). The load values are captured before any of this, so the handlers cannot disturb them. The alternative would be to detach the handlers while loading. That touches more code for the same result.

The app bar's edit and delete buttons should be disabled for built-in items. I follow FestivalView's context-menu rule: only catId > 999 counts as a user item. That covers 999, 998 and the floating festivals below them. If the bar's button order ever changes, the index-based access breaks, so that is worth keeping in mind.

Delete has two problems. It removes reminders only if currentFestival.isRing is 1 at delete time. If the user switches the reminder off and then deletes, the scheduled reminder survives. I will remove it when either the current value or isRing_old is 1. After deleting, NavigationService.GoBack triggers OnNavigatedFrom. With the switches now differing from the load values, that would mark the deleted entry with flag 6 and possibly set its reminder again. So after the delete I copy the current state into isRing_old, isRemindChanged and isTopChanged, and the exit comparison then finds nothing changed. The comment above the OnNavigatedFrom check gets updated to describe the new meaning. The ECalendarClassLibrary.Common import probably is not needed by this page any more, so I drop it and check that ConstBase still resolves.

A test should open an entry with its reminder on, leave without touching anything, and see no save. Flipping either switch and leaving should save. A countdown should show the C-style lead-time name and a birthday the AB-style one. catId 999 should have both buttons disabled, and a user entry above 999 should have them enabled. Switching the reminder off and then deleting should remove the system reminder, and leaving afterwards should write nothing for the deleted entry.